When the maps test checks several map types in one run, a test configured for one map (for example calculated limits, uniformity or saturation) stays set and gets applied to later maps that have no such test of their own. A map should be checked only against the tests given for it. The tool's tests should also stop resetting this shared state by hand between runs.

Today MapsTestData is static, and RunTests assigns ClLimitsTest, HuLimitsTest, VuLimitsTest and SatTest only when it finds a matching key for the current map type and band. Nothing clears them between maps, so a later map reuses an earlier map's test objects. Its own doc comment describes exactly this carryover. The tests work around it by assigning a fresh TestData before each run, which hides the bug. I'll null all four test objects right after building the key for each map. Each map then starts empty and only gets what its own keys provide. Replacing the whole TestData isn't an option, because the region layout lives there and must carry across every map.

Another file now sizes the per-region results by RegionActiveMode's full length rather than the count of On regions. That makes _sbSummaryTestResultPerRegion's indexing line up, so I'll update the comment next to it. The doc comment on MapsTestData also needs rewriting. In the tests, I'll drop the manual resets. I'll add a case where --limits on one band is followed by --hu on the finger map, and pin that the run reports "No uniformity issues identified" with Success. That shows the finger map isn't held to the earlier limits.